Tower side effects trigger slightly more often than their configured chance: a chance of 30 fires on 31 of 100 possible rolls, and a chance of 0 can still fire. Each effect should apply exactly its stated percentage, so balance numbers mean what they say.

In EnemyTowerScript.ActiveSideEffect, the roll comes from UnityEngine.Random.Range(0, 100). Both arguments are ints, so it uses the integer overload and returns 0 to 99. The value is then stored in a float. The existing comment claims the float overload is used, but that is wrong. Because the early return only fires when rand > sideEffectChance, a roll equal to the chance still passes. That adds one extra passing value, so 30 behaves like 31 percent, and a chance of 0 fires on a roll of 0.

I could switch to Range(0f, 100f) so the comment becomes true. But the other ActiveSideEffect implementations in KeyTrapScript, EnemyScript and UnitScript keep the integer roll and move to a strict < comparison. I'll do the same for consistency: return when rand >= sideEffectChance, and correct the comment. After that, 0 never triggers and 100 or more always does. A test should stub the roll and pin down those two extremes, plus a roll equal to the chance being rejected.